When a configuration reload hits a half-written config file and fails, any later read of the client's Configuration hangs for good, even after the file is whole again. It should simply load the file again. Also, the config file is created writable by group and other users on Linux. Only the owner should be able to write it.

The Configuration getter takes `_loadingConfigurationSemaphore`, a `SemaphoreSlim(1)`, and loads the file when `_configuration` is null. `InitializeConfiguration` takes the same semaphore. The reload probably clears `_configuration` when it fails on a truncated file. The next getter call then waits on a semaphore its own thread already holds and never returns. I could restructure this into an unlocked internal loader, or release the semaphore before loading. A reentrant lock is the smaller fix and keeps the load under one guard, so I am switching to `Monitor` on a plain object. Separately, the `chmod a+rwx` calls on the config file and the shared folder become `a+r,go-w` and `a+rX,go-w`.

The new test deletes the config and builds a client. It overwrites the file with a bare `<ConfigurationData>` and waits 2500 ms, since the reload runs about a second after the change. Then it restores the saved text and reads `Configuration` inside `Task.Run` with a five-second wait, so a deadlock fails the test instead of stalling the run. I also assert that `File.GetUnixFileMode` shows no GroupWrite or OtherWrite on the file. That call needs a look on Windows runners.